The test create validator still refers to PritavikTestId. The test entity now identifies itself to the lab system by GlabTestId. Creating a test should refuse a GlabTestId that is already used by another test, and report error autovalidation:402, so that each lab-system test id maps to only one test.

Today CreateTestDtoValidator has a rule on x.PritavikTestId. That rule calls NotExistsPritavikTestId, which blocks on Repository.AnyAsync and compares the stored PritavikTestId with the incoming value. TestEntity now carries GlabTestId, and the create DTO probably does too, so both the rule selector and the repository predicate have to use GlabTestId. I'm keeping the method name NotExistsPritavikTestId and its parameter name, and I'm keeping the .Result blocking call, so this change stays a rename of the field being checked and nothing more. The localizer key autovalidation:402 stays the same.

UpdateTestDtoValidator has the same issue in NotExistsTestName. Its self-exclusion compares x.PritavikTestId, so it needs to use GlabTestId as well, or a test keeping its current name would clash with itself. A test should create a test with GlabTestId 9001. It should check that GET and the list return that test. Then posting a second test with the same GlabTestId should return BadRequest, and the body should contain autovalidation:402.